The test helpers build every service communicator with a `RequestManager` that has no event dispatcher, so anything the request manager reports through events goes nowhere. `RequestManager` now takes an `EventDispatcher` when it is constructed. The test suite needs to build request managers that way so it compiles and the communicators behave as they do in the app.

Across the server-communication, purchase, social, leagues and start tests, each helper creates a fresh `new RequestManager()` and passes it as the first argument to a communicator. That communicator is the Telrania service, base server, auth, segmentation, coupon, social, invite-friends, poker, rings, megabonus or payment communicator, or the redirector. With the manager's constructor now requiring an `EventDispatcher`, every one of those call sites stops compiling. The smallest fix is to give each manager its own `new EventDispatcher()` at the point of construction.

I could reuse the `dispatcher` that some helpers already hold. That would tie the manager's events to the same listeners as the communicator and the user data provider. These tests only check request and response mapping, so a separate dispatcher keeps them isolated and changes the fewest lines. If a test ever needs to watch request-manager events, it should pass a shared dispatcher on purpose.

Other test files probably build `RequestManager` too and still need the same edit. The existing assertions already cover the result tags and the mapped DTOs. They should keep passing without change.